When the 나-3 CDR value (strArray(58)) is present, converted certificates show the text in tx_3_na3_4 but tick the wrong checkbox, ck_3_na3_3. When the value is blank, that box gets cleared. The CDR box, ck_3_na3_4, should instead follow whether its own text is filled.

This block reads pJgSogoen.T2_나_3_CDR from strArray(58). If the value is non-empty, it writes it to tx_3_na3_4 and sets ck_3_na3_3 to "1". If the value is empty, it clears tx_3_na3_4 and sets ck_3_na3_3 to "0". Every other field in this group seems to pair a text box with the checkbox of the same suffix, so the _3 looks like a copy-paste slip. The effect is that ck_3_na3_4 is never written here. Meanwhile ck_3_na3_3, which probably has its own assignment just above, gets overwritten by the CDR branch. That means the blank case can wrongly clear a box that item 3 had ticked.

The fix is to point both branches at ck_3_na3_4, keeping the same "1"/"0" values and the same Trim handling. A test should convert one entry with strArray(58) filled and check that ck_3_na3_4 is "1" and ck_3_na3_3 keeps its own value. It should then repeat with an empty field and expect "0" for ck_3_na3_4.